The temperature offset picker in the climate settings should offer every value from the minimum to the maximum offset in 0.1 steps. The top value can be dropped because of floating-point drift, so users may be unable to choose the full range.

The list-building loop starts at MinOffsetTemperaturValue and adds OffsetTemperaturStep each time. Because it adds up doubles, the running value drifts, so the loop rounds it to one decimal before comparing. The bound it compares against, MaxOffsetTemperaturValue, is used raw. If that bound is not exactly the one-decimal value it stands for, the rounded current offset can land just above it on the last step, and the loop stops one entry early. That is likely if the bound comes from arithmetic or is stored slightly below, for example as 9.899… instead of 9.9. I want both sides rounded to the same precision so the comparison is between like values. I prefer this to adding an epsilon or switching to an integer counter because it is the smallest change and matches how each entry is already formatted with Math.Round.

A test should build the list and check that it has 199 entries, as the comment states, with "-9.9" first and "9.9" last, and no duplicates near zero. Separately, changes made on the settings page probably need to be saved with the project. That wiring lives with the settings navigation, not here.